The leaderboard handling in GameCenterManager is hard to read. The leaderboard field is called `obj`, the load callback is misspelled `HandLoadleLeaderboard`, and its parameter is called `isbool`. None of these names say what they hold or do. Anyone maintaining the Game Center integration has to stop and decode them. I want clear, correctly spelled names for the field, the callback and its flag, with rank, score and best-score behaviour left exactly as it is.

The class keeps an ILeaderboard in a field named `obj`. The leaderboard is created twice: once during initialisation, right after authentication, and again after a successful score report. Both times it gets `LeaderboardId` and calls `LoadScores` with `HandLoadleLeaderboard`. That callback takes a bool named `isbool`. When it is true, the callback reads `localUserScore.rank` and `localUserScore.value` into `rank` and `localScore`. It also takes `scores[0].value` as `maxScore`, but only when the scores array is not empty. The logic is fine. The names are the problem: `obj` hides what the field is, the callback name is a typo, and `isbool` only tells you the type.

I'll rename the field to `leaderboard`, the callback to `HandleLeaderboardLoaded`, and the parameter to `success`. Every use changes with them: both creation sites and every read inside the callback. The empty-scores guard and the order of assignments stay exactly as they are, so behaviour does not change. Pulling the repeated create-and-load block into a helper is tempting, but that is a separate change, and I'm keeping this one a pure rename.

The callback is public, so other code may call it by its old name. I still need to check the rest of the project and update any such callers. A test should show that `rank`, `localScore` and `maxScore` still fill in after a successful load. It should also show that an empty scores list leaves `maxScore` alone.